Cars come out of the pool carrying leftovers from their previous life. A car that was easing down to match the car ahead, or that was scheduled to blow up a second after meeting the monster from behind, keeps doing so after it is returned and reused: its speed gets pulled toward some stale value, or it is destroyed shortly after respawning. Separately, a car that stops accelerating partway through (for example because it slows for a car ahead) still ends up snapped to its full target speed. Reused cars should start clean, and an interrupted acceleration should not override the new state.

Right now CarAutopilot fires DOTween calls and forgets them. The slow-down paths call DOVirtual.Float from currentMoveSpeed to the speed of the car ahead over one second. That covers a plain car and a CarBumperTrigger's carReference, and also the path that checks hittedPoliseCar. The forward-car monster path calls DOVirtual.DelayedCall(1f, DestroyCar). None of these are kept anywhere, so OnDisable can only unsubscribe from HighwayTraficControler's OnFreeze and OnUnfreeze. Cars are probably pooled, and OnDisable is when a car goes back. A tween still running at that point keeps writing currentMoveSpeed, and the delayed call still runs DestroyCar on whatever the object has become by then.

I'll keep a handle to each kind, one for speed easing and one for the delayed destroy, and kill both in OnDisable next to the unsubscribes. Linking the tweens to the GameObject with SetLink is another route, but an explicit Kill keeps the cleanup where the other teardown already happens and doesn't depend on link behaviour around pooling. Some cars will never have started either tween, and some tweens will already have finished. I still need to confirm that Kill on a null or completed tween in this DOTween version does nothing harmful and logs nothing noisy.

The second problem is in the acceleration coroutine. It steps currentMoveSpeed toward tempSpeed with yield return null and then sets currentMoveSpeed = tempSpeed to correct the overshoot of up to acceleration times deltaTime. If the state changes during that loop, for instance to Slowed by the collision check, the final snap still puts the car back at full speed and undoes the slow-down. So after the loop I'll bail out unless currentState is still State.Accelerating, and snap only when the acceleration actually completed.

Tests should cover several cases. A car disabled during a speed ease must not have its speed changed after re-enable. A forward car disabled within the one-second delay must not be destroyed after reuse. A car whose state leaves Accelerating during the loop must keep its eased speed, not jump to the target. An uninterrupted acceleration must still land exactly on the target.